The step-list component carries redundant noise: the current-step setter casts both sides to object before comparing, and step text drawing multiplies coordinates by 1.0f. I want both simplified for readability, keeping reference lookup, the "not found" exception and text placement exactly the same.

In the current-step setter, Steps.FindIndex compares each item with the new value through casts to object, so it matches by reference. Any equal but distinct StepInfo is not found and the setter throws the ArgumentException. Writing s == value keeps that behaviour only as long as StepInfo is a class that does not overload ==. I still need to check StepInfo for an operator overload or an Equals-based comparison before I drop the casts. If it has one, the casts are doing real work and should stay. The comment about matching by reference stays, reworded so it no longer mentions casts.

In the drawing routine, x * 1.0f and (y * 1.0f) only turn the coordinates into floats. Passing x and y directly should still reach the float overload of DrawString through implicit conversion, probably with the same values. A test should pin down that assigning a StepInfo not in Steps still throws, and that text lands at the same coordinates.